A directory media item caches its file and directory counts after the first read, so they go stale. When sub items are removed or the list is changed through the items accessor, the counts still report the old totals. Counts should always reflect the current contents.

Today the count getter computes the total once, when numberOfFiles is -1. It stores the sum and returns the stored value on every later read. Nothing resets that field, or numberOfDirectories, afterward. The remove path takes the first matching item out of mediaItems and returns true, but the cached totals keep counting it. The accessor that returns mediaItems hands out the live list, so a caller can add or remove entries without the class knowing.

I'll keep the cache, since walking sub items on every read is what it avoids. I'll reset both fields to -1 in the two places where the list can change: after a successful remove, and whenever the list is handed out. Resetting on every hand-out is coarse, because a read-only caller also forces a recount, but I can't see what callers do with the list. Wrapping it read-only would break them. The comment on the getter needs to say when the value is dropped.

Nested directories changing underneath are probably still not caught, which is worth a look. Tests should check that the counts drop after a remove and change after an add through the list.